The chunk-sending code in ChunkServer is hard to read because it spells out full namespaces inline, such as System.BitConverter and a long Qublock.Data.Serialization.Compression path split across two lines for run-length encoding. Elsewhere in the same method, types like Buffer and GZipCompression are used by their short names. I want these references tidied to match, with no change to what goes over the wire.

Right now the handler reads a client id with System.BitConverter.ToInt32. When that client's queue is not empty, it pops a chunk location and encodes its values through a fully qualified Qublock.Data.Serialization.Compression.RunLengthEncoding.Encode call that wraps awkwardly onto a second line. It then writes X, Y and Z with System.BitConverter.GetBytes, gzips the block-copied data and writes the length and payload. Neighbouring code already uses Buffer and GZipCompression unqualified, so the fully qualified names are the odd ones out. I'll shorten them to BitConverter and RunLengthEncoding and put the encode call on one line.

This only works if the names resolve. Buffer already compiles unqualified, so System is probably imported. I still need to check that Qublock.Data.Serialization.Compression is imported in this file, or is reachable from the enclosing namespace, and add the using if it isn't. I should also check that nothing else visible here defines a RunLengthEncoding or BitConverter that would now bind instead. Behaviour must stay identical. A test should pin the exact bytes sent for one queued chunk: three 4-byte coordinates, a 4-byte length, then the compressed payload. It should also cover the client-id parse.